The XML doc comments on the roster enums, `RoutineItemState` among them, are full of cross-references to design notes: cost-ticket notes, "replay-3 parts K and L", D90.7, H page numbers, diagnostic IDs. Anyone reading the code or the IntelliSense tooltips cannot follow these references, and they bury what each value means. I want the comments to say plainly what each state is, with nothing else changed.

`RoutineItemState` keeps its meaning in its summaries and remarks, but every sentence is interrupted by parenthetical pointers such as "(Part 3-A, replay-3 parts K and L D90.7)", "cost ticket 7 note 4, H 204" and "Diag-COST7-RESUME-1". The useful content survives without them. The state is decided by arrival, never the clock. It is derived, so a correction ripples through. The outcome window (midday, noon or the plan window) shapes how the states read by visit. `Done` carries the worker's name and note. An untouched Done box lands in `NotDone`. So I keep every sentence and cut only the reference parentheticals and the trailing citations.

The cleanup touches documentation only. The enum values stay as they are: `Done = 6`, `NotDone = 7`, `NotCovered = 3`, and the aliases such as `At_Risk` and `Uncovered`. The same sweep goes across the sibling enums in the namespace, including `RoutineWindowState`, `ShiftException`, `RoutineMissKind`, `AbsenceKind` and `ClientGroupKind`, so the style matches. Where a remark pointed elsewhere for its meaning, I say "decided elsewhere" rather than leaving a dangling code. Because no behaviour changes, no new test is needed. A build with doc-comment warnings enabled is enough to confirm that the XML is still well formed.